The TPS instrument setup presenter in the property viewer does not build in our leaner product variant, whose domain model is trimmed down. The presenter refers by name to setup members, view-model members, a wizard command and a helper extension that this variant does not have. I want the presenter to compile and behave the same in both variants. It must keep the property keys and flyout ids it uses today, so that property definitions, flyout registration and accepted-flyout handling still line up. The full variant must keep its setup-wizard button.

The presenter builds its property list by asking GetPropertyDefinition and GetPropertyDefinitions for named entries. It gets most of those names with nameof against ITPSInstrumentSetup, TPSInstrumentSetup or TPSInstrumentSetupViewModel, for example TechnicalPointSource, TechnicalPointCombined, Ordinates, StationGeoidSeparation and TargetOrdinatesFirstObservation. nameof only compiles if the member exists. In the trimmed variant several of these members are probably missing from the interface or view model, so the file fails to build. The key string itself is never the issue. What matters is the string, and nameof produces just the simple member name.

So I am replacing those nameof expressions with the same literal strings. This keeps the lookup keys byte-for-byte identical in the full variant. I am not wrapping each property block in conditional compilation. That would fragment the control flow and risk dropping rows from the list, when only the compile-time reference is the problem. The GNSS track presenter being changed alongside this one moves to string keys in the same way, while the road presenter moves to PropertyDefinitionKeys constants. I leave alone the nameof uses of TechnicalPoint, because those members appear to exist in both variants. The trade-off is losing rename safety. The existing comments already point out that the TechnicalPoint and OrientationExpectedAzimuth flyout ids must match HandleAcceptedFlyout. So the registration of "OrientationExpectedAzimuth" and the string compare in HandleAcceptedFlyout have to use exactly the same literal, and I change both together.

The setup-wizard button is different. The TPSInstrumentSetupOpen command and TPSInstrumentSetupParameters are probably only available in the full variant, so that RegisterCategoryButton call needs to sit behind the variant's conditional symbol. The surrounding TryCheckOut call stays as it is. In the trimmed build the if body simply becomes empty. I should check whether any other category button relies on the index 2 slot being taken, though I expect none does.

Two smaller build breaks come up. Alrinor.Sprout.Extensions.ArrayExtensions.Contains is used to test WritablePointRoles against the point role. System.Linq.Enumerable.Contains gives the same default-equality membership test over an array and is present everywhere. I write it fully qualified so I do not need a new using. The other break is the nullable SelectorValueSource comparisons with ==. They probably fail to compile because the type differs in this variant. Static object.Equals keeps the meaning. A null colorValueSource boxes to null and compares unequal to Custom, just as the lifted == returned false. A non-null value compares by value. This affects the change-detection method and the apply path. In the apply path, a Custom source with no style still creates a SetupStyle from SelectedColor.

Edge cases are mostly about the order of definitions returned by key. The code takes ordinateProperties[0] and [1], and targetPropDefs[0] and [1], as easting and northing. That keeps working only if the string keys resolve to the same groups as before, which they do because the names are unchanged. In create mode, stationEastingProperty and the image properties stay null as before, and nothing about that changes. Other presenters in the same assembly, such as the GNSS track, road and scan group presenters, need the same treatment. Further files are probably affected too.

A test should build the presenter for a setup in each relevant state: manual, a non-manual method with an editable ID and source, the horizontal resections with the FirstMeasurement azimuth source, and orient-to-object. It should assert that the same property definitions appear in the same order, that the flyouts are registered under TechnicalPoint, OrientationExpectedAzimuth and OrientToObjectTransformation, and that accepting the target flyout still updates the first observation. A separate case should check that a null or mixed ColorValueSource is not treated as Custom.